The aircraft creator component has accumulated misspelled identifiers and redundant casts that make it harder to read and search. Examples are a private method named "whell…" instead of "wheel…", locals like "lightManage", "shdowManager", "cogTransforme", and "anchestor"/"panelAnchestor", plus explicit casts on generic GetComponent/GetComponentInChildren and Instantiate results that already return the right type. I'd like this file tidied so names are spelled correctly and needless casts are gone, with no change in runtime behaviour. Anyone maintaining the aircraft setup code should be able to find things by their obvious names.

Today the creator builds an aircraft through a chain of calls in its setup path: sounds, lights, cockpit, then a private method spelled whellPilotGlassMaterials, then setLightProbeAndManager, createShadow, and the autopilot component. Throughout the file the local names are inconsistent or misspelled. In the material-assignment loop the light manager is held in lightManage, and it is written four times as the last metallic material is recorded into materialAviao. In createShadow the ShadowManager lives in shdowManager. In setLightProbeAndManager the Cog child is cogTransforme. The panel, engine, and setToSamePosition code all stash the original parent in a variable spelled anchestor or panelAnchestor before detaching and later reattach to it.

Nothing here is a functional bug. The problem is readability and searchability: someone grepping for "wheel" or "ancestor" misses these spots, and the odd spellings make the code look careless. The casts are noise too. GetComponent<MeshRenderer>() and GetComponent<SkinnedMeshRenderer>() already return the typed component, GetComponentInChildren<TGDestroyAircraft>() likewise, and the generic-inferred GameObject.Instantiate(original) returns the same type as its argument, so wrapping results in (GameObject) or trailing "as GameObject" does nothing.

My approach is purely renaming and cast removal, keeping each variable's scope and every assignment identical. I leave the Resources.Load casts in place. That call is the non-generic overload returning Object, so its (GameObject) and (Texture2D) casts are needed. Switching to Resources.Load<T> would be a reasonable cleanup, but it goes beyond what I want to touch here. I also leave the Portuguese-derived names such as lstMeshsAvioesVetor, materialAviao, and eixoDistancia. They are consistent and, in materialAviao's case, a field on another class, so renaming them would ripple outward.

The method rename is the only one with any reach. whellPilotGlassMaterials is private, so only its call site in this class needs updating. I should still search the project for string-based references such as SendMessage or Invoke with that name before I'm sure. The renamed locals are method-scoped, so no other file is affected. For the casts, dropping them keeps the types identical. Removing "as GameObject" after Instantiate means a null from a missing resource behaves the same as before, since Instantiate would throw on a null original either way.

One edge to watch is the reparenting logic. Each renamed ancestor variable must still be captured before the transform is detached and restored afterward. In the panel code the scale is then multiplied by 1 / scaleBackTo1, and the comments there describe exactly that sequence. I only change the identifier, so the order stays. Similarly, the comment about the light manager keeping the last metallic material still holds, because every branch continues to assign materialAviao.

For verification, the project should compile, and building an aircraft should produce the same result as before. That means the reflection probe sits 10 units above Cog, shadow orthographic size is eixoDistancia × 1.5 and shadow scale is eixoDistancia × 2.5, engines and panels return to their original parents, and the light manager ends up holding the last metallic material. A play-mode check that instantiates an aircraft and compares these values against expected ones would pin that down.